The camera download code and the resolution-list handling run needless conversions on values that are already strings: `System.Convert.ToString(x)` and `item.ToString()`. This makes it unclear what type these values really are. Please drop the redundant conversions so each value is used directly as the string it is, with no change in behaviour.

In the two download loops, each `x` is probably a string already, because the new line `string res = x;` has to compile. Still, the code passes it through `System.Convert.ToString(x)` before it strips `wifiCanonOutput`, or strips the quotes and "/ccapi", and before it calls `digest.DownloadFile`. For a string, `Convert.ToString` returns the same string, except that it turns null into null. So assigning `x` straight to `res` keeps the behaviour the same, and the code then reads as plain string handling. The loops never check `res` for null, so I change nothing there.

The same cleanup is needed where `CameraResolutionList` items are split on commas. There `item.ToString().Split(',')` can become `item.Split(',')`. This relies on the settings collection giving back strings, which I should confirm. No new test is needed beyond checking that a resolution lookup still matches the selected camera, and that a download URL still comes out cleaned the same way.